Two report tests for settled bills give misleading results. The bill-detail query passes a source filter of 0, which probably narrows the bills to one origin when the test means to see every bill settled today. The dish-sales test also pulls in the returned-dish and given-dish summaries and pins their output, so it depends on more than dish sales. The tests should query all sources and check only what dish sales reports: the returned tea is not counted as sold, and the given tea is counted but at no charge.

The bill-detail test calls GetZdcxReport with source = 0 and leaves several other filters open: businesstype = -1, packageflag = -1, and empty id lists. The other open filters use -1, so 0 is probably a real source value and not "any". With 0 the query may drop the bills this fixture settled. The service most likely treats -100 as "all sources", so I'll pass that. It's worth a quick look at how the report service reads source to confirm -100 is the sentinel and not an invalid value.

The dish-sales test builds a reportsRequests inside a Func<int, string>. It sends committype 1 to GetCpxsReport, 2 to GetTchzReport and 3 to GetZchzReport, then checks three strings. The expected values are "OR1:3:90,OR2:2:5" for sales and "OR2:1:5" for both the returned and given summaries. Packing three endpoints into one fact named for dish sales hides which report broke when it fails. The return and give summaries may also group or price lines by rules that don't belong in this test. What the test really has to show is narrower: the sales report drops the returned tea and keeps the given one.

I'll reduce the test to one direct GetCpxsReport call with committype 1 and the same request fields as before. It asserts code "0" and the same OR-filtered string, "OR1:3:90,OR2:2:5". That string already covers both edge cases, because OR2 shows a count of 2 and not 3, which means the returned cup is gone while the given cup is still counted. I'll rename the method and rewrite the comment to say this. I won't keep the Func with its ternary dispatch, since it only existed to serve the three endpoints. If the return and give summaries need coverage, they should get their own facts with their own expectations.

No production code changes, and the other tests in the class should stay as they are. Once this is done, the bill-detail test should pin down that the settled bill shows up when all sources are queried, along with its existing payment assertion. The dish-sales test should pin down the sold counts and prices, limited to dishes whose numbers start with "OR" so other data in the store doesn't leak into the result.